The view-state value getters and setters are written out twice: once in the control base in Infragistics.WebUI.WebControls and once in a class in Infragistics.WebUI.Shared. Each copy reads, defaults, removes-on-null and stores separately. I want one shared definition so the rule cannot drift between the two.

In this control, GetValue<T> reads this.ViewState[id]. When the entry is null it returns defaultValue; otherwise it casts to T. SetValue removes the key when the value is null and stores it otherwise. Another class in Infragistics.WebUI.Shared has the same bodies word for word, as public members rather than protected. If both copies stay, a future fix to null handling or casting could reach one and miss the other.

SubObjectTable already holds the related sub-object bookkeeping for view state, so I'm adding static GetValue<T> and SetValue methods there that take the StateBag as a parameter. The instance methods here and in the other class then just forward. I'm not introducing a base class because the two owners have different bases and access levels. Behavior should stay the same, including the InvalidCastException when a stored value has the wrong type. A test should cover three things: the default when nothing is stored, that a round trip returns the stored value, and that a null set removes the key.